The project does not build because ListMlsRequest is declared twice in the same namespace: once deriving from PageRequest and once from BaseRequest. Listing callers need one request type that carries both sets of filters and paging, so the listing endpoints compile and work again.

There are two separate class declarations for ListMlsRequest in Valratra.Meldavo.SharedModel.Operations.Listing. This one derives from PageRequest and carries the MLS filter fields, such as Id, Name, PropertyType, StreetDirPrefix and PostalCode. The other derives from BaseRequest and carries AgencySelected, ContractNumber and more. The compiler rejects a type defined twice. I could rename one class, but then every caller would need to choose between the two. Making both declarations partial keeps a single public type that callers already use. A partial class can name its base in only one part, or the parts must agree. So I keep BaseRequest on the other part and drop PageRequest here.

Amenities and StreetName probably also exist in the other part. Declaring them twice would be a duplicate-member error, so I remove them from this part. Before I do that, I need to confirm they really are in the other part and have the same types. Dropping PageRequest may also remove paging properties that code depends on. I still need to check whether BaseRequest supplies them, or whether they have to be restored in one of the parts. A test should build a ListMlsRequest, set fields from both halves plus paging, and check that binding or serialization round-trips them all.